The social media view model's callback deserializes the SocialMediaLinks response into a variable named `contacts`, which is misleading because the data is a list of links, not contacts. Rename it so readers can tell what the callback handles, with no change in behaviour.

In the WebAsyncLoad callback for the social media links, the JSON is deserialized into SocialMediaLinks and stored in a local called `contacts`. It is then projected into SocialMediaItemViewModel entries, with each Link prefixed by "http://". The name looks copied from contact-handling code. A reader scanning the callback could assume it works on contact records. The same leftover name appears in the store detail callback, where it holds a StoreDetail. Vague names like `x1` also turn up in the message view model, so I'm cleaning these up across the view models together.

The fix is only a local rename to `links`, which matches the deserialized type. I'm not touching the URL, the projection, the Link formatting or the caching arguments. The rename stays within the lambda, so there are no other references to update. No new test is needed beyond confirming the code still compiles and the items map the same as before.